The wedge scene code has accumulated small redundancies that make it harder to read. The WedgeFaces dictionary is created twice in a row when copying. A culture is built with a needlessly fully qualified type name. The MTL path check goes through a LINQ enumeration of characters instead of reading the string's length. Tidy these without changing behaviour.

In the copy routine, res.WedgeFaces is assigned a new Dictionary sized to WedgeFaces.Count, and then the same statement runs again. The first allocation is thrown away at once, so one of the two lines can go and the copy comes out the same. In the OBJ export, the culture swap builds ci with System.Globalization.CultureInfo. The type is already written plainly as CultureInfo on the lines just before it, so the shorter name already resolves and is more consistent.

The mtllib check calls MtlFile.Count() > 0. That is the LINQ extension over a string's characters, so it walks the whole string just to test that it is not empty. Length gives the same answer directly. I am keeping the comparison and not switching to string.IsNullOrEmpty, because a null MtlFile would still throw either way, and changing that is a separate question. Related tidy-ups of Count() on arrays and lists, and of extra parentheses, happen elsewhere. A test only needs to confirm that the copy and the exported text, with and without an mtl path, are unchanged.